The BIOS attributes plugin still uses the old host APIs and reports failures in generic terms. It reads and writes tokens and attributes through the old Dcf entry points and builds its logger from the assembly name. Every failed write comes back as FailCode.Unexpected. Success results use the old profileApplied/RebootRequired/Value shape. The plugin needs to move to the current BIOS interface agent, the type-based logger and the current result states. Failures should carry a BIOS-specific code so callers and diagnostics can tell a failed BIOS write apart from an unexpected error.

Right now BiosAttributeManager wires its static delegates _GetToken, _SetToken, _GetAttribute and _SetAttribute to Dcf. When a token or attribute write returns a non-success BiosIntfStatus, it logs the message and returns SettingsChangeResult.Fail with FailCode.Unexpected. On success it returns SettingsChangeResult.Success(profileApplied: ...). A token write reports RebootRequired, and an attribute write or a no-op (when the current attribute already equals the requested value) reports Value. The logger comes from LogManager.Instance.GetLogger with the executing assembly's name.

The plugin is being moved onto the newer framework surface. Token and attribute access goes through BiosIntfAgent, the logger is obtained per type via LogManager.GetLogger(typeof(BiosAttributeManager)), and success results use the state: parameter. Token writes map to ValueSetState.Reboot, and attribute writes and the no-op path map to ValueSetState.Applied. The mapping stays the same as today: a token still signals that a reboot is needed, and an attribute change still means applied. Failures get FailCode.BiosAttributesOperationFailed so they are no longer lumped in with Unexpected. The message text stays as it is, including the token enum name or attribute name and the status name. I keep the delegate fields rather than calling BiosIntfAgent directly, because they are probably there so tests can swap them.

Related places move at the same time. The plugin's start-up marks a hard dependency failure with DependencyFailCode.BiosAttributesNotSupported instead of Unexpected when there are no proxy settings items. The Privacy plugin gets the matching renames: PrivacyPluginNotSupported, the Activate notifying mode, and explicit metadata flags on EnablePrivacyNotifications. I still need to check that BiosIntfAgent's method signatures match the TokenFuncGet/TokenFuncSet and AttributeFuncGet/AttributeFuncSet delegate types. I also need to find any other call sites that construct results with profileApplied: or check for the old FailCode.Unexpected from this plugin.

Tests should replace the delegates and pin down three things. A failed token or attribute write yields BiosAttributesOperationFailed along with the formatted message. A successful token write yields the Reboot state. A successful attribute write, and the equal-value short-circuit, yield Applied.